Taking a payment through a bank safe fails when the safe's name contains an I, for example "İŞ BANKASI": its currency isn't found and the collection can't go through. Name matching in GetCurrency should stay case-insensitive and work correctly for Turkish names.

GetCurrency finds the TBL_KASA row by comparing KasaAdi.ToLower() with paymentSafeName.ToLower(). Then it reads the safe's Para_Birimi and maps ParaBirimAdi through PARA_BIRIMI.AllRead. With Turkish letters, lowering one side in the database and the other in .NET probably doesn't give the same string. The dotted and dotless I have casing rules that depend on culture, so "İŞ BANKASI" never matches and the lookup fails. I won't switch to a different culture-aware ToLower or an invariant fold, because that would still disagree with how the database lowers strings. The KasaAdi column already uses a Turkish, case-insensitive collation, so a plain equality lets the database apply the correct rules. Matching still ignores case, and the doc comment should explain why.

The bank-collection test should name its safe "İŞ BANKASI" so it exercises this case. It should use that same name with KASALAR.GetId to find the resulting movement. The test should also confirm the collection succeeds and produces a TAHSILAT document. The cari in that test also needs CariTuru set to "Banka".